The power-up confirmation popup misbehaves. It registers itself as the unit-destroy popup substate instead of its own. When the target unit needs a destroy confirmation, the cost is worked out from the unit's grade instead of its resource id. Both should be corrected so power-up confirmations behave and price correctly.

In ShowPopup, PowerUpPopupState pushes SUBSTATE_UNIT_DESTROY_POPUP. That is the substate UnitDestroyPopupState uses. So when the power-up popup opens, the game state stack records the wrong popup. If the destroy confirmation is then shown on top, both entries claim the same substate, and popping or looking up by substate can probably go wrong. The fix is to push SUBSTATE_POWERUP_POPUP, which is presumably the power-up popup's own substate. I still need to check that it is registered to this state object.

The other branch passes unitInstance.grade and unitInstance.level to GeneralData.GetUnitPowerupCost. The cost lookup apparently now expects rsc_id and level. That matches the transcend popup, whose breakout cost now keys on hero1.breakout_cnt instead of rarity. I'll pass rsc_id and check GetUnitPowerupCost's signature and any other callers. A test should check that opening the popup pushes the power-up substate. It should also check that the destroy-confirm cost equals GetUnitPowerupCost(rsc_id, level) for the selected unit.